On the FRC LR update screen, picking a customer does not reliably bring up that customer's free-replacement documents (stand-alone and RGA FRCs) for entering LR number, date, transporter and cases. The customer list carries the account's name, code and tax base, but not the account id the documents are keyed on. Whichever way the customer list is filled (by name, by name and city, or by team and customer type), the selected customer should identify the account exactly, so the right documents can be found and updated.

In all three branches that fill the customer combo from GetAccCustomers, the column set is ACC_NAME or ACC_NAME_CITY, then ACC_CODE, then TAX_BASE, with the fourth slot left empty. Nothing the combo holds is the ACC_ID. The FRC documents belong to a customer by account id, so anything looking them up from the selected item can only use the code or the tax base. That works only while ACC_CODE happens to equal ACC_ID. The service layer still falls back to ACC_ID when ACC_CODE is null, which suggests the two can differ.

Rather than changing what GetAccCustomers returns, or adding a second lookup from code to id, I put ACC_ID in the third slot and move TAX_BASE to the fourth, which was unused. This keeps the name and code where they are in every branch. The catch is that anything reading the tax base by position now finds the account id there. I still need to check each reader of the selected customer's third column and point it at the fourth. I also need to confirm that the document lookup reads the id from the third column. The same layout has to be used in all three branches, because the selection handler probably does not know which branch filled the combo.

A test should seed a customer whose ACC_CODE differs from its ACC_ID, along with an FRC document for it. It should check that picking that customer through each branch lists the document and saves its LR details, and that the tax base is still read correctly.